Under Mono, the binding sources over the master table can be left pointing past the end of their rows. This happens when a filter narrows them to fewer rows, or after a loop steps through them row by row. Later reads or position changes then misbehave. The current row should always be valid, on Mono as on .NET.

In frmMenu, txtTitle_TextChanged applies a new Filter to bndTblMaster2 and only then calls MoveFirst. The external-output routine walks bndTblMaster3 with MoveNext in a loop and leaves it wherever the loop ended, which is probably the last row. On Mono the binding source keeps its old position when a filter leaves fewer rows. That position can then sit past the end, and the later MoveFirst or the next read may break before it recovers. The same filter and MoveNext patterns also appear in clsTBasic and clsRecordForm, so those places need the same treatment.

Calling MoveFirst before setting the filter is the least invasive fix. Position 0 exists under any filter that leaves rows, and it matches what the code already does after filtering. I am not resetting positions inside the Filter logic or wrapping BindingSource, because the plain call keeps each site readable. After the MoveNext loop, a MoveFirst returns bndTblMaster3 to a sane row for whatever reads it next. A test should narrow the title filter from many rows to one, and repeat the export twice, checking that neither throws and that Position stays in range.